When calendar entries are exported as quoted text fields, quote characters are replaced only in the first line of an entry. A quote in any later line can end the quoted field early and corrupt the export. Quotes on every line of an entry should be handled the same way.

Right now the export writes the entry date, then the first line of the entry with every StringTable.Get(40941) occurrence swapped for StringTable.Get(40931) before quoting, so a quote there cannot close the field. When there is more than one line, the loop copies lines[index] into body unchanged, only putting the 40957 separator between lines. A quote character in the second or any later line reaches the output raw. Judging by the existing comment, it can end the quoted field early and shift the rest of the record. So the multi-line case is what breaks.

I could replace quotes once on the whole assembled body. Instead I apply the same Replace per line inside the loop, matching the first line, so the separator text is never touched. I am also widening the comment so it covers both places. I still need to check whether body is later passed through quote and whether other exporters have the same gap. A test should export an entry whose second and third lines contain the quote character and check that the field stays intact. A single-line entry should still come out as it does today.